The MELSALIN.Model code does not compile. Two closure-class constructors take parameter types that do not match the fields they assign. DispatchDataHandler takes a generic IDataHandler<ChDatum> but stores it in a non-generic IDataHandler field. AddCNodeForKey takes an unqualified Subject. Both constructors should accept exactly what their fields hold, so the model builds.

In DispatchDataHandler the field h is declared as IDataHandler, but the constructor parameter is IDataHandler<ChDatum>. Assigning the generic form to the non-generic field only works if a conversion exists, and call sites that hold a plain IDataHandler cannot pass it at all. In AddCNodeForKey the field cnOptSub is CommonUtil.Subject<FSharpOption<CalcNode>>, but the parameter names a bare Subject<...>. That probably resolves to a different type, or to none, depending on the using directives. Either way it does not match the field.

The smallest fix is to make each parameter type match its field exactly. I keep the fields as they are because other code in these closures reads them. Call sites need a look to confirm they pass the non-generic handler and the CommonUtil subject. Related signature fixes in other files, such as the ForeignSetting.toParam argument cast, belong to the same build cleanup. The real check is that the project compiles. A small test that builds each closure and checks the stored fields would also help.